The race info window for the Circus Maximus builds its three difficulty labels in code that is hard to read. Every append to the label array is buried under explicit casts to Array that add nothing, and two local index variables are set to a default value that nothing needs. This noise makes a simple routine look complicated and hides the part that matters, which is the order of the labels and the right-to-left text handling. I want the window tidied so it reads plainly. What players see must not change: the same labels, in the same order, in both text directions.

Right now `Content` reads a language node from `kData.language.dataXML.children[xmlChildIndex]`. It then fills `easyText`, `mediumText` and `hardText` and appends the three difficulty strings to `difficultyLabels` in the order easy, medium, hard. There are two branches. The right-to-left branch passes each attribute through `kConverter.TextToRTL`, keyed on the type name plus the attribute value. The other branch uses the raw `difficulty_0`, `difficulty_1` and `difficulty_2` attributes. Each append calls `Boo.Lang.Runtime.RuntimeServices.AddArrays(typeof(string), ...)`. Both arguments are cast to `Array` first, and the result is cast back to `string[]`. At the top of the method, `choiceIndex` and `otherIndex` are declared with `default(int)`.

None of this is a bug. It is noise. `difficultyLabels` is a `string[]` and the new one-element array is a `string[]`, and both convert implicitly to `Array`. So the explicit casts on the arguments change nothing about which method is called or what it receives. The outer `(string[])` cast has to stay, because `AddArrays` probably returns a plain `Array` and the field is typed as a string array. I keep that cast and drop only the two argument casts on each of the six calls. This also matches the other calls of `AddArrays` nearby that already pass typed arrays directly.

For the two index locals, I considered keeping the `default(int)` initializers for safety. But they suggest the zero value means something, and it probably does not. Declaring them bare is clearer. There is one thing to check first: C# definite assignment. If any path reads `choiceIndex` or `otherIndex` before assigning it, the compiler will reject the bare declaration. I need to look through the rest of `Content`, past the part I am editing, and confirm both variables are always assigned before they are read. If either one is not, I keep its initializer rather than invent a value.

There are a few edge cases around the label array. `difficultyLabels` gets appended to on each call of `Content`. Whether it is reset elsewhere, or keeps growing across frames, is existing behaviour that I am not touching here, and I should not describe it as intended. The RTL cache key, built from `GetType().Name` plus the attribute, also stays exactly as it is. This is a mechanical cleanup. The argument expressions inside each `new string[]{...}` must keep their exact text, so the keys and the order stay the same.

To test this, I want a check that after `Content` runs in each branch, the newly appended entries of `difficultyLabels` are the easy, medium and hard strings in that order. In the RTL branch they should be the converted forms, and in the other branch the raw attribute values. `easyText`, `mediumText` and `hardText` should match the same attributes. A simple compile check also covers the definite-assignment concern for the two index locals.